Several identifiers across the game scripts are misspelled or misleading. Examples are the timer-visibility method on the UI controller, a dictionary initializer, a transition-time parameter, and a local holding √3/2. Another is a local in the table's meal-giving path named "review" that actually holds a status. Rename them so the code reads correctly, without changing behaviour.

In the table script, two places call uiController.ToggleTimerVisable, one when the table is cleared and one when a timer starts. The method is declared under that misspelling on GameUiController, which also calls it in its own loop over the tables. Renaming it to ToggleTimerVisible means updating the declaration and every caller together. Otherwise the project will not compile, so I still need to search the whole project for other callers. In the meal-giving branch, the int from GiveMeal is stored in "review" and returned. The rest of the game probably treats that value as a result or status rather than a review score. I'll rename the local to "status" because it is purely local and nothing else changes.

The same cleanup covers InitilaizeDictionary, which becomes InitializeDictionary, and numberSquareThree, which becomes halfRootThree. It also covers SetTransitionTime's parameter. Once that parameter is spelled "transitionTime" it shadows the field, so the assignment has to go through this.transitionTime. Without that, it silently assigns to itself. A quick test should pin this: a non-negative value changes the stored time, and a negative value leaves it unchanged.